The lock buttons on the TST100 lock tab can get stuck. Connect, update status and unlock each put the lock into a busy state (Connecting, Updating, Unlocking) while the command runs. They clear that state only when the command returns normally. If the command throws or is cancelled, the lock stays "connecting", "updating" or "unlocking" indefinitely and the user cannot act on it again without reloading. Whatever happens to the command, each of these three actions should always return the lock to its idle state once it ends. Results and notifications should behave exactly as they do now.

The three handlers, OnConnect, OnUpdateStatus and OnUnlock, follow the same pattern. Each looks the lock up with Locks.First by number and sets TstCurrentAction to a busy value. It then awaits _commandExecutor.ExecuteLockCommand with the lock, a command id and the cancellation token. After that it records the result and sends any notification through Messenger. Only then does it set TstCurrentAction back to None. The comment in OnConnect already admits the weakness: the reset is not in a finally block, so a thrown exception or a cancellation leaves the action state set.

The cause is plain control flow. An OperationCanceledException from the awaited call, or any other exception from the executor or from the code after it, skips the final assignment. The lock then reports a busy action forever. That state probably drives what the UI enables or shows, so the lock looks stuck until something else resets it.

My fix is to wrap everything after the busy-state assignment in try/finally and move the reset into the finally. The busy state is still set before the try. That way Locks.First throwing (no lock with that number) never reaches the finally with a null tstLock. I am not adding a catch. The handlers currently let exceptions propagate, and swallowing them here would hide failures from whatever runs these commands. The finally only guarantees cleanup and keeps the existing error behaviour. A shared helper that takes a delegate is an option, but the three bodies differ enough that inline try/finally reads more clearly. It also matches the same pattern I am applying to the log capture flow in the maintenance tab.

The edge cases concern what the try body does and does not update. If ExecuteLockCommand throws, tstLock.Connected in OnConnect and tstLock.Unlocked in OnUnlock are not assigned, so they keep their previous values. The comments "Connected mirrors the last connect attempt" and "Unlocked reflects only the last unlock attempt's success" hold only for attempts that return a result. I leave those semantics alone. If Messenger.Instance.Send throws, the reset still happens. The finally runs on whichever context the await resumed on. That is the same context the old code used for the reset, so I expect no change in threading for the property notification. The comment in OnConnect about the missing finally must be rewritten to say the reset now happens in a finally, so it does not contradict the code.

Nothing outside these handlers needs to change for this, as far as I can tell. It is still worth checking that no other lock actions in the same view model, such as the password change path, set TstCurrentAction in the same unprotected way. OnPasswordChange is synchronous and its body still needs a look.

Tests should use a fake command executor. For each of the three handlers there should be one test where ExecuteLockCommand throws and one where the token is cancelled. Each should assert that the exception still propagates and that TstCurrentAction is None afterwards. A success case and a failure-result case should confirm that Connected and Unlocked are set from result.IsSuccess, that the same notifications are sent as before, and that the action ends as None.